Two problems with file lists. First, pasting files copied in another program into the input list does nothing, because those files can arrive on the clipboard only as text, one file:// URI per line. They should paste like any other files. Second, after splitting a file, the result list picks up every file in the target folder whose name starts with the source's base name. That includes the source itself and unrelated files such as notes. Only the produced parts should be listed, so that clearing task files never deletes anything else.

In the paste path, once Clipboard.ContainsFileDropList() is true I call GetFileDropList() and loop over the result. When another program's copy only offers a URI list, that result can come back null, and nothing usable reaches the list. The fix is to fall back to Clipboard.GetText() when the drop list is null. I split the text on CR and LF, drop empty entries, and turn any line starting with "file://" into its LocalPath through Uri, so percent-escapes decode. Every entry then goes through the existing validity loop. The test should put a text/uri-list on the clipboard with xclip, paste, and check that both files arrive in natural order. It should run before the in-program copy, because once the program has put files on the clipboard, Mono fails to read another program's.

For split results, the filter is StartsWith(baseName), which also matches the source "t.wav" and files like "t_notes.txt". The split writes its parts as {baseName}_Part{N}{ext}, so I match exactly that with an anchored regex. Base name and extension are escaped and the part number is \d+. I lower-case the extension because the parts are probably written with it lower-cased, and that still needs checking. A test should split into three parts next to a stray file, assert that lvProcessed holds only t_Part1..3.wav, and check that clearing task files leaves the source and the notes file in place.